On a range of grid rows, the merged style misbehaves. If the rows differ in note indicator position or size, the note indicator color gets reset, and the property that actually differs stays as it was. If any row in the range has no style of its own, the loop stops at that row. The rows after it are then never compared for page break, height, label and the other properties. Separately, replacing the padding or serializing the range can fail when the merged style has no cell padding. The merged row should reflect all rows correctly and never fail on absent padding.

In RangeRow, the code that builds the merged style goes through each row. Where a row's style differs from the running merged style, it resets the property that differs. The branches for NoteIndicatorPosition and NoteIndicatorSize both call ResetNoteIndicatorColor, which looks like a copy-paste slip. So a difference in position or size wrongly clears the color and leaves the real difference in place. I'll call ResetNoteIndicatorPosition and ResetNoteIndicatorSize instead. Both names follow the same Reset pattern the style class uses elsewhere, but I still need to confirm they exist there.

In the same loop, a row with no direct style calls this.style.Reset() and then breaks. Clearing the whole merged style is correct, because nothing can be shared. The break, though, skips every later row for the properties that are not part of the style, such as page break, height and label. So the range can report values that later rows don't share. I'll keep the Reset and drop the break so the comparison carries on, and I'll update the comment to match.

That Reset probably leaves style.CellPadding null. The setter path then removes the PropertyChanged handler from the old padding without checking it, and ShouldSerializeCellPadding reads IsEmpty the same way. Both need null guards. Adding the handler to the new padding stays as it is, since base.CellPaddingInternal is what gets assigned. Tests should check three things. First, a range differing only in note indicator size or position keeps its color. Second, a range where a style-less row comes before rows with mismatched heights reports no common height. Third, setting padding or serializing after a style reset does not throw.